Three sync behaviours have no tests, so a regression in any of them would go unnoticed. When the cloud keeps refusing the doorbell connection, the PC should wait between attempts and not hammer the server. An outbox event that is rejected locally because its payload is broken should show up in the sync status as a rejected entry with its reason, not as a generic unexpected error. A "going back" state from the cloud whose head is null should read as head 0 and not fail. Each of these needs a test that pins it down.

This is about coverage, not production code. The behaviours already have owners: the Doorbell, which drives FeedPuller over an HttpClient; the sync worker and its Center status, built through Refresh; and CloudBackClient.State, which reads the going-back JSON. What I need to settle is what each test observes and how tight its bounds can be without making it flaky. Whether the production code passes all three still needs a look once the tests exist.

For the doorbell, I want a stubbed HttpMessageHandler that answers every request with 401 Unauthorized and counts calls with Interlocked.Increment, because the doorbell may send from another thread. I enrol the device first so the doorbell has real credentials to offer, then run it under a cancellation token that fires after 1.5 seconds. A tight retry loop would rack up far more than a handful of requests in that time. So I assert the count falls between 1 and 3. The lower bound proves it tried at all. The upper bound proves it waited. I also check that feed.Doorbell is not null after the run, so the puller still saw the doorbell. The window is short on purpose: long enough for one or two retries, short enough to keep the suite quick.

For the rejected event, I turn sync on, make a sale, and then corrupt the outbox row directly with UPDATE v2_sync_outbox SET payload = 'not json'. That mimics a bad row on this PC. I run worker rounds until the push reports Idle or Drained, so the worker has clearly moved past the row. Then I check three things: LastError is not "sync.unexpected", Rejected is not empty, and every rejected entry has code "client.payload_invalid" with a null Seq. The null Seq matters because a client-side rejection never got a server sequence number, and the assertion keeps it from being given a made-up one.

The going-back case is a pure parse check. It builds a JSON document with "head": null and asserts State returns Head 0. Only the null value itself is tested here; a missing field is left alone. The three tests sit next to the existing ones in CloudSyncTests. The refusing handler is a private nested class, because nothing else needs it.